The "More Games" screen currently does nothing. When it opens, no game cards appear. The preview videos never play or pause. Closing it does nothing. Asking to open it returns nothing, and checking whether it is open always says no. The screen should list one card for each promoted game the device can actually run, stacked down a scroll view sized to fit them, and animate in. Only the videos of cards inside the visible band should play. Closing should stop the videos and animate the screen away. Opening it a second time should reuse the screen that is already open.

Right now Start, Comparso, Update and ChiudiMoreGames are empty bodies. Istanzia returns null and IsAttivo returns false. The fields are already declared: listaGiochi, prefabScheda, containerSchede, gapTraSchede, contenutoScrollRect, limiteVideoAlto, limiteVideoBasso, transizione, and the isDistruggendo and isComparendo flags. The card class SchedaMoreGames is getting real Inizializza, Riprendi and Pausa at the same time, so I can build on those.

In Start I read the prefab's RectTransform and skip any game whose ControllaSeRequisitiOK fails. I instantiate the prefab under containerSchede and offset each copy from the prefab's local position by gapTraSchede times the number of cards placed so far, so skipped games leave no holes. I initialise each card with its game, collect the cards into listaSchede, and set the scroll content height to the absolute gap times the count, because the gap is probably negative to stack downward. Then I set isComparendo and call transizione.Appari with Comparso, which clears the flag.

Update plays a card's video when its world y lies between the low and high limit transforms, inclusive, and pauses it otherwise. It bails out if listaSchede is still null or the screen is closing. Riprendi and Pausa guard on isPlaying, so calling them every frame is cheap. ChiudiMoreGames returns early if already closing, pauses every card, and destroys the object once transizione.Scompari finishes.

For the statics, a single FindObjectOfType lookup is enough for both IsAttivo and the reuse check in Istanzia. Otherwise Istanzia instantiates the "MoreGames" prefab from Resources and activates it; that resource name needs checking against the project. A test should cover several things. A game failing its requirements gets no card. Cards are spaced by the gap and the content height matches. Videos outside the limits stay paused. A second Istanzia returns the same object. A double close destroys the screen only once.